When billing reports a result, the purchase screen does nothing with it. The store listing never learns which products the player now owns, and the screen's wait for a purchase never ends. Both should follow each billing result, so ownership and the purchase flow stay correct.

Today PurchaseUI starts a coroutine for every billing result it receives, but that coroutine has no body yet. A result therefore neither changes what ListingMgr records as owned nor sets mFinishPurchase. BillingMgr now hands out each frame's results through RequestReceived in LateUpdate, and PurchaseUI's receive method probably hangs off that event, so results arrive but nothing acts on them. I will fill the coroutine in. A PURCHASE_STATE_CHANGED result moves the result's record to Purchased when mCode is PURCHASED, and to NotPurchased for any other code. Every other result type sets mFinishPurchase so the waiting UI can close. The work is immediate, so the coroutine just ends with yield break. I keep it a coroutine because the caller already uses StartCoroutine.

I need to check that state-change results always carry a non-null mRecord, since the shared mNone placeholder has none. Tests should pin down three things. A PURCHASED state change marks the record Purchased. Any other code marks it NotPurchased. A non-state-change result sets the finish flag and leaves the listing alone.